The notifications list shows the wrong date on every message. Each row displays the current time at the moment it is drawn, so every message seems just received, and the value shifts on each scroll or redraw. Each row should show the date saved with its message.

In the list adapter's row binding, the message text comes from item.Message. The date label, though, is set from DateTime.Now, formatted as "dd MMM yyyy HH:mm:ss". The comment beside it admits the value is when the row is drawn, not a time from the message. So an old notification and a new one look equally fresh, and a row's date changes whenever the row is rebound. The fix is to format item.Date with the same pattern. Keeping the pattern leaves the look unchanged and makes the output easy to check. The stale comment should now say the date is the one stored with the message.

For this to be right, the date has to be set when a push message is saved. I still need to check that the receive path fills in Date. If it doesn't, new rows would probably show DateTime's default value. A test should add a message with a fixed date, open the notifications screen, and check that the row reads exactly "02 Jan 2026 03:04:05". It should also check that a freshly pushed message shows a date in the current year.